The meld solver's "prefer the solution that covers more cards" switch goes by two different names. The rules code passes it as `throughControl` and the bot planner passes it as `preferCommit`. Neither name says what the switch actually does, and the mismatch makes call sites hard to read and to keep in step. I want one clear, shared name for this switch on every caller of `MeldSolver.Best`, with no change to how any caller behaves.

In `FenverelRules`, `MeldSolver.Best` is called in four places, each passing a named boolean `throughControl`. The take-the-discard check passes false. The keep-all-but-one search inside `KeepingOneWhole` passes true, and so do the pile-cover search and the follow-up shed solve over `rest`. The bot planner calls the same method with a boolean named `preferCommit`. The comment above the keep search describes the real intent: it looks for the solution covering every card of keep but one. So the flag is about favouring coverage, and neither "control" nor "commit" describes that.

My plan is to settle on one name, `preferCoverage`, for the parameter on `MeldSolver.Best`, and to switch every named argument to it. Adding an alias or overload that keeps the old names would leave the confusion in place. Because both files pass the flag by name, renaming the parameter in the solver forces every call site to change, so no caller is left on a stale name. Each call site has to keep its exact true or false value. The rename must not flip the take check, which passes false, or the three coverage searches, which pass true. The bot planner's comment that the second solve "does not prefer commitment" probably needs rewording to match. Other callers of `Best` elsewhere in the project still need a look.

No behaviour should change, so the new meld tests should pass untouched. The descent case needs a solve over the 14-card hand with two runs to give value 76 and 2 runs, and the same solve with a minimum value of 85 to return null. Those tests rely on the solver's optional parameters defaulting sensibly, so the rename must keep that.